The pass/fail judgement rows in the cellular applets each name their SetResults argument differently. CatM uses Judgement, LTE uses judge, C2k uses TtlPassFail, and other callers pass the value without a name. This should be one consistent parameter name so that callers read the same way and stay correct as the result classes are unified.

In the CatM code, after a query returns "PASS" or something else, the boolean is stored through InBandJudgment.SetResults and Judgement.SetResults with the named argument Judgement. The LTE callers name the same argument judge, C2k's template pass/fail row uses TtlPassFail, and Ltev2x and NR pass it by position. This looks like several near-identical judgement result classes, each picking its own parameter name. Once they share one signature with a parameter called passed, every old named argument stops compiling. That is why the CatM lines have to change, not just look tidier. I'm writing passed: explicitly even where position would work, so call sites document themselves and any later rename gets caught at compile time.

The behaviour stays the same: bPass is still true only for the exact "PASS" string, and the other branch is untouched. The remaining named callers across the applets need the same rename, so I'll probably search for SetResults( with the old argument names. A build is the main test, along with checking that the PASS and FAIL display still comes out the same.